This file no longer builds. The ESFL passport schema types now live as nested types inside container classes, not in their own namespaces, and the file also still imports a KassaSmev common namespace. Its imports need to compile again so the MVD passport request and response handling keeps working.

Right now the file imports `EsflCommonTypes_v1_0_0` and `MvdGismuEsflPassportFullByPersonDoc_v1_0_0` as if they were namespaces. `EsflCommonTypes_v1_0_0` is now a public class in the `...GISMU_ESFL.commons` namespace. It holds nested types such as `PersonDataType`, `PassportFull`, `Document`, `PassportRF` and `RejectionType`. The passport-by-doc container is probably built the same way. A plain `using` on a class name does not compile, so I'll switch both to `using static`. That brings the nested types into scope under their short names and leaves the code body as it is. Fully qualifying every type, or adding one alias per type, would also work but would touch many more lines.

I'll also drop `Allabex.Bravovia.KassaSmev.Common`, which is probably unused here or no longer referenced. I still need to confirm nothing in the file depends on it. One risk is that two static imports expose a nested type with the same name, such as `Document` or `PassportRF`, and make a reference ambiguous. Another MVD file already handled this with an explicit alias for `DocumentInfo`, so I'll check for collisions. A test should confirm the project compiles and that request and response XML still serialize with the same namespaces.